The outside-battle behaviour is checked in too many places. The stage list's second page, the camp and resource panel at startup, and the stop/abort flow each have stand-alone tests that start their own game run. These largely repeat scenarios that the main tests already play through. Each of those runs costs time, and coverage of one screen ends up split across classes. I want these checks folded into the existing scenario tests so that each behaviour is verified once, in the run that already reaches it. No coverage should be lost: the level label, the resource values and the hidden second-page slots must all still be asserted.

The start test in OutsideBattleTests builds a save with experience 150 and rate 37, plus two achievements. It then shows only Game/Canvas/frmCamp, so it sees the camp page but never the resource panel under background. Separately, StartTests has a test that starts the game with gold 321 and ruby 17 and shows the whole canvas. That test checks the lbLevel label and the ResPanel's edLvl, edGold and edRuby. Likewise, a SlipTests class clicks to the second stage page and asserts that Item2 through Item6 are hidden. The stage test here already goes to that page but only probes Item6. Each stand-alone test pays for a full game run just to look at state that a neighbouring test already reaches.

I'll merge these checks rather than keep thin duplicates. For the start test I'll pass gold 321 and ruby 17 into NewSave and widen the show from frmCamp to Game/Canvas, so the resource panel is printed too. Then I'll add "lbLevel: Level" to the camp-page list and assert edLvl, edGold and edRuby under the Res prefix. One detail matters. The old stand-alone test expected edLvl 1 from a fresh save, but this save has experience 150 and the camp already reports edLevel 2. So the panel should also say 2, and that makes the assertion a little stronger: the panel and the camp must agree on a non-default level. I still need to confirm that Res is the ResPanel path and that the wider show doesn't break the achievement assertions, which still use the Camp prefix.

For the stage test, the output is split on "object Game/Canvas/frmSelectLevel ", so anything shown after the second frmSelectLevel show lands in pages[2]. I'll show Item2 through Item6 after that point. A loop from 2 to 6 will then assert "not found or not active" for each slot within pages[2] only. That keeps these assertions apart from the first page's Item2/disable error, which is checked against the whole output and has different wording.

Other files change alongside this. The now-redundant SlipTests class and the StartTests camp test go. The stop test's assertions move into LevelEndRateTests' abort run: the stop button is hidden until paused, the end panel is absent before the answer, and the MSG2 text appears. The tests should pin down the level label, the three resource values matching the save, and every empty slot on the last stage page being hidden.